When a player equips or removes head, body or leg armor in My Room, the choice updates only the local character data. The server never hears of it. After logging out from the lobby and back in through the title, the character no longer wears the armor that was set. Armor slot changes need to reach the server so that what the player equips persists across sessions.

Today the armor set and unset methods in CharacterData switch on ArmorSlotKind. They assign the item id, or 0 when clearing, to m_avatarHead, m_avatarBody or m_avatarLeg, and then return ArmorSetResult. Both methods already take an _onlineBehaviour argument, but nothing in the slot branches uses it to push the new value. So the change lives only in memory, and a fresh log-in reloads the old slots from the server.

The fix is to write each changed slot into the server's game data right where the field is assigned. I'd add one small private helper that takes a category_gamedata, the id and the OnlineBehaviour. It gets the byte buffer for that category with getGameData and writes the int at index 0 with Bytecalc._int_to_byte. Then it calls setGameDataWriteRequest. Head maps to HEAD, body to BODY and leg to LEGS. Calling it per case keeps the default case, which returns ERROR_POSITION, from sending anything. Clearing sends 0 the same way as setting sends an id. The helper does nothing when _onlineBehaviour is null, so offline or test callers keep working. Whether the int belongs at offset 0 of each category's buffer still needs a look against the code that reads these categories back at log-in.

A test should equip a bought head armor by dropping it on the head slot in My Room and check avatarHead. It should then back out to the lobby, log out, log in again through the title, and check that avatarHead still holds the same id. The drop needs to wait until the comm queue drains so the write actually goes out.